The app-server connection setup takes two opaque parameters named valueA and valueB. Nothing says what they mean, so callers have to read ServiceWrapper to learn that the first is the host and the second is the port of the net.tcp endpoint. I want the names to state plainly what each argument is, across the interface, the implementation and the wrapper, so that they are not passed in the wrong order. Behaviour should stay exactly the same.

Today Set_Appserver(valueA, valueB) keeps both strings in g_valueA and g_valueB and passes them on to ServiceWrapper. The wrapper builds the address as "net.tcp://" + valueA + ":" + valueB + "/", which shows the first value is the host and the second is the port. InicializaServer reconnects by replaying the stored fields into Set_Appserver before ProgramLogin. So the meaning is fixed, but the names hide it, and the interface signature gives callers no hint about the order.

This is a pure rename. Parameters and fields become host and port in the interface declaration, in this class's Set_Appserver, in the g_ fields used by InicializaServer, and in the ServiceWrapper constructor. I keep both as strings and keep the order, so existing callers still compile and connect the same way. A real port type or combined endpoint parsing would change the contract and is outside this task. Renaming parameters in C# can break callers that use named arguments such as valueA:, so I still need to search for those. A test should confirm that host and port passed to Set_Appserver, and replayed by InicializaServer, still produce the same net.tcp address.